In the item BOM tree, editing a cell normally pushes the new value into the item and refreshes every row for that revision. If anything goes wrong partway through, such as a failed property update or a title edit with an empty value, every later cell edit in the tree is silently ignored until the view is rebuilt. Edits should keep working after one of them fails, and the error should still surface. Also, when no active BOM view is found, falling back to the first view should behave the same as selecting a view that is found.

m_itemsTreeListOptions_CellValueChanged uses m_bTreeCellChanging as a re-entry guard. If the flag is already set, it returns at once. Otherwise it sets the flag, reads the node, column and value, and calls m_bomUIMgr.SetPropertyForUIObj. It then walks m_ItemRevBomTreeList.Nodes through UpdateAllNodeValues, raises OnItemPropertyValueChanged for "Title(Item,CO)" edits, and calls m_itemsTreeListOptions.Apply(). The flag is cleared only on the two normal exits: the early return when node.Tag is not an ItemUIObject, and the last line. Any exception in between leaves the flag set. Several steps can throw. SetPropertyForUIObj or an event subscriber might. For a title edit, oValue.ToString() throws if the value is null, and a null ItemRevision would fail as well. Once the flag is stuck, every later CellValueChanged call hits the guard and returns, which is exactly the "edits stop doing anything" symptom.

The fix is to wrap everything after setting the flag in try/finally and clear the flag in the finally block. I considered catching the exception and resetting there, but swallowing it would hide the real failure from the user and from callers. A finally block resets the guard and still lets the exception propagate. The early-return branch can keep its own reset: it becomes redundant, but it does no harm. The guard must stay in place, because Apply() or the node updates probably raise CellValueChanged again while the handler is running, and those nested calls still need to be ignored.

In the view-selection code, the fallback path for "no active view, or not in the combo" writes m_bomViewCombo.SelectedIndex = 0 directly, before m_activeView is assigned. If changing SelectedIndex fires the combo's selection handler, that handler runs while m_activeView is still stale. I want the fallback to record itemIndex = 0, the same way the found case presumably records its index, so that a single later step applies the selection after m_activeView is set. I still need to confirm that the code after this block really assigns itemIndex to the combo in both cases. If it doesn't, the fallback would select nothing.

Edge cases: an empty combo skips the fallback entirely, as before. In the cell handler, a non-ItemUIObject tag still exits early with the flag cleared. An exception now leaves the flag false and propagates unchanged.

Tests should pin down the following. When SetPropertyForUIObj (or a title subscriber) throws on one edit, that exception reaches the caller, and a following edit is processed normally. A CellValueChanged raised from inside Apply() is still ignored. With no active view, the first combo entry ends up selected, and m_activeView is the first entry by the time any selection-changed handling runs.